In the orders view, the automatic refresh every few seconds runs off the UI thread and can fail or behave erratically when it touches the grid. Also, the right-click menu enables the "attach take profit" item, and the item checked just after it, from each other's columns. Refresh should be reliable and each item should reflect its own order field.

The view creates a System.Timers.Timer with a 3000.0 ms interval and wires OnRefreshElapsed to Elapsed. With no SynchronizingObject, Elapsed is raised on a thread-pool thread, and the handler probably updates OrdersGrid directly. That would cause cross-thread control access. I could wrap the handler body in Invoke or switch to a Windows Forms timer. Setting SynchronizingObject to the control itself is the smallest fix. It marshals every tick onto the UI thread and leaves the handler and the rest of the setup unchanged.

In the selection handling for the context menu, the enabled state of the take-profit item and of the item after it comes from parsing a cell of the selected row with decimal.Parse and testing whether it is <= 0m. The first check, which ends with AttachTakeProfitMenuItem.Enabled = true in its else branch, reads column key 2108544271. The following check reads 2108544262. These lookups are the wrong way round, so I swap the two keys and keep the comparisons as they are. A test should select an order where only one of those two fields is above zero and check that the matching menu item, and only that one, is enabled. It should also confirm that grid updates on refresh raise no cross-thread errors.